The raster dataset interop class claims to implement IDataset and IMetadata, but it does not supply every member those interfaces require. The Subsets getter of IDataset and the Metadata property of IMetadata are missing, so the class does not satisfy its declared interfaces and the assembly cannot build cleanly. Callers that reach a raster dataset through IDataset or IMetadata also need those members to route to the native COM object. The class should fully implement both interfaces, with the same native-call and marshalling behaviour as its other dataset members.

RasterDatasetClass is a COM interop wrapper in ESRI.ArcGIS.DataSourcesRaster. It lists a long set of interfaces, including ESRI.ArcGIS.Geodatabase.IDataset and ESRI.ArcGIS.Geodatabase.IMetadata. Several IDataset members are already written as explicit extern properties marked InternalCall: BrowseName near the top of the class, and FullName, Workspace and Category near the bottom. None of them has a managed body; each is dispatched to the underlying COM object. I can find no declaration for IDataset.Subsets or IMetadata.Metadata, so the class leaves two interface members unimplemented.

The cause is probably that the interface definitions declare Subsets and Metadata while this wrapper, and the other dataset wrappers, never caught up. The same gap exists in the schematic dataset, function raster dataset, cadastral fabric, geometric network and parcel dataset classes, and each of them gets the same pair of members. That pattern points to a shared interface requirement rather than something specific to rasters. I still want to check the IMetadata implementation region in this class. If a public Metadata property already exists there, an explicit one would either be redundant or would change which member callers bind to.

I plan to add both members as explicit interface implementations, not as public virtual members. This class already writes its IDataset members explicitly, so explicit declarations keep the public surface unchanged and match the file's own style. GeometricNetworkClass instead uses a public virtual Metadata, which fits that class's different convention. I will not copy it here, because that would add a new public member to RasterDatasetClass.

The marshalling needs care. Subsets is get-only and returns IEnumDataset, so its getter carries InternalCall and a return MarshalAs of UnmanagedType.Interface. Metadata has a getter and a setter for an IPropertySet. The getter uses the same interface return marshalling. The setter's value parameter gets In and MarshalAs Interface through a param-targeted attribute. If I leave out the parameter marshalling, the setter could pass the property set to COM differently from the other interface-typed setters.

I will write the attribute types with fully qualified names, such as System.Runtime.CompilerServices.MethodImpl and System.Runtime.InteropServices.MarshalAs. The surrounding IDataset declarations do the same, and I have not confirmed which using directives this file has. Subsets goes beside BrowseName at the top of the class, and Metadata goes just before the closing brace of the class. Neither placement affects behaviour.

The first test is simply that the assembly compiles with every declared interface fully implemented. Beyond that, a reflection test should resolve the interface map of RasterDatasetClass for IDataset and IMetadata. It should confirm that get_Subsets, get_Metadata and set_Metadata map to private extern methods flagged InternalCall, carrying the expected interface marshalling on the return values and on the setter parameter. The test should also confirm that no new public Subsets or Metadata member appears on the class. The same checks are worth running on the other dataset classes that change alongside this one, so that all of them stay consistent.